Two shooting-level behaviours need fixing and locking down with tests. In level 3 the tutorial hints should run in order: the pan hint first, then the aim hint once the player has panned, then the reload hint only after a real shot has left the magazine empty. And once a range round ends, a tap-and-hold at the exit spot should lead on to the next level.

In level 3 the pan hint (progAll.tutoBoxx.5) starts visible. After the player pans, the aim hint (tutoBoxx.3) should replace it and uv_tuto_6 should reach 2. Running out of ammo should bring up the reload hint (tutoBoxx.4) and set uv_tuto_4 to 2, but only after the player has fired. The edge case is an empty magazine with no shot fired: when uv_ammo_1 is forced to 0 straight after the pan, the reload hint must stay hidden. So the trigger has to depend on a shot having been fired, not on ammo alone. I can't yet say how much of this chain the current code handles, so I will check the hint logic in progAll. I would rather the test drive it through cntSx/cntSy, uv_ammo_1 and Fire/StopFire than poke the tutorial stage directly, so the test covers the real conditions.

For the range, the existing round test ends at lvl 48 with shootingRangeStade at 0. After that, a press, release and press-and-hold for 60 frames at 340,360 should reach lvl 49 with shootingRangeStade at 1. This is the same tap-then-hold hotspot gesture the exploration tests use. I am adding that check to the existing round test rather than writing a new one, since it follows straight on from the round's end state. The hotspot handling and its hold length probably need a look so that 60 frames is enough.